The test files point their readers at numbered jobs in JOBS.md, in file headers and in comments above individual tests ("Jobs 6, 7, 8 and 30 of JOBS.md", "Job 6: …"). A reader has to go to that list to make sense of the comments, and the references break if the list is renumbered or dropped. The comments should stand on their own. Each one should describe the behaviour its test covers without any job number, while keeping everything it already says about what is exercised and checked.

In the race tests, the header comment opens with "Jobs 6, 7, 8 and 30 of JOBS.md". The comments above the circuit race test, the sprint race test, the pause test and the track-data round-trip test each start with "Job N:". The header also says the ranking, lap counting and cash rules "are watched in job 6's race". That phrase only makes sense with the job list open beside the code.

I'll delete the "Job N:" prefixes and capitalise the word that follows. That turns "Job 6: the first circuit track…" into "The first circuit track…", and the other comments change the same way. I'll rewrite the header's opening as "Circuit and sprint races driven to their end…". "Job 6's race" becomes "the first circuit race", which names the same test by what it does. I'll keep the rest of each comment word for word, because those descriptions are still accurate.

I thought about swapping the numbers for a different kind of reference, but the text already describes the behaviour. A reference would be one more thing that can go stale.

The same cleanup applies across the other test files: shops and store, progress reset and quitting, race menus, options, free drive and tuning, and weapons. Their headers and per-test comments drop the job numbers the same way. The headers for free drive and weapons need a slight rewording so each still reads as a sentence. Other files probably carry job numbers too, so I still need to search for "JOBS.md" and "Job " to be sure none remain.

This is a comment-only change with no effect on behaviour, so there is nothing new to test. The existing tests just need to build and pass as before.